FlightPathAngleDeg returns 0 (level) whenever horizontal speed drops below 0.5 m/s. That includes a pure vertical climb or descent, which should read as straight up or down. The angle should only fall back to level when the total speed is near zero, where it is just noise.

Right now FlightPathAngleDeg computes the horizontal component through HorizontalSpeed and returns 0 whenever that component is under 0.5. The guard is meant to keep atan2 from swinging to ±90° on noise. It also catches the real case where nearly all the motion is vertical. The existing comment even says speed 100 with vertical speed 100 reads as level, and that is the wrong answer for a vertical climb. The noise only matters when the whole velocity is tiny. So the guard should look at total speed. I'll use Math.Abs(speed) < 0.5 in case speed comes in signed.

With that guard, a vertical climb falls through to atan2(verticalSpeed, ~0) and gives ±90°, which is what we want. The comment needs rewording to say total speed and "straight up rather than level". Tests should pin three cases: speed 100 with vertical speed 100 gives 90; the mirrored descent gives −90, assuming HorizontalSpeed treats a negative vertical speed symmetrically, which I still need to check; and a total speed just under 0.5 returns 0. The doc summary above the method mentions atan2(0, ~0) and probably needs a look too.